The level editor's load list cannot be built properly yet. Each row is only a bare, empty object, with no name, no date and no Load or Delete button. Saved custom levels therefore cannot be listed, loaded or deleted from the editor. Each row needs all of those parts.

Right now the LoadLevelEditor prefab just returns Obj("LoadLevelEditor"). It is a named, empty GameObject. The LevelEditor scene is now being built in code, with save, overwrite and delete dialogues, and its load list probably instantiates this prefab once per saved level. An empty row gives the list controller nothing to write the level name or date into, and no buttons to wire up. Loading and deleting from the list can't work without them.

I'll build the row the same way the other prefabs are built. I attach a LoadLevelElement and fill its fields with the Sprite, Mesh and Button helpers: a panel and shadow sprite, name and date text meshes at the left, and Load and Delete buttons at the right. I'm filling the fields directly rather than looking up children at runtime, which keeps it consistent with how the scene wires its dialogues. The field names must match LoadLevelElement exactly, so that still needs a check. A test should save a level, open Load, and check that a row appears with its name. Clicking its Load button should restore the level, and Delete should remove the file.